The tercero registration form still saves establecimientos and relaciones, and deletes relaciones, through the old ApiGeneral calls: setClienteEstab, setClienteRelacion and deleteClienteRelacion. The rest of the form is moving to a renamed, tercero-oriented API. These handlers should go through that API too, and keep their current behaviour: reload on success, keep the entries on failure. Otherwise the form depends on two API surfaces at once.

Right now the establecimiento save handler sends TerceroEstablecimiento to ApiGeneral.setClienteEstab. The relación save handler sends TerceroRelacionActual to setClienteRelacion. The delete handler passes the whole TerceroRelacion object to deleteClienteRelacion. The loaders for establecimientos, contactos and relaciones, the retención calls and the cliente save are all switching to the new ApiGeneral names such as GetRelacionTercero and GetEstablecimientosTercero. These three handlers are the leftovers on the old names.

I'm swapping in GuardarEstablecimientoTercero and GuardarRelacionTercero, which take the same objects as before. The delete becomes EliminarRelacionTercero. I'm assuming it takes keys instead of the object: TerceroRelacion.Identificacion and TerceroRelacion.TerceroRelacionIdentificacion. Whether that pair really identifies a row on the server still needs a look. The Nothing guards, the response.Item1.Resultado check against ApiEstado.OK, the reload through CargarRelaciones and the clearing of the form after a good save all stay as they are.

The old API methods probably have other callers that need a look before anything is removed. A test should check three things. A successful delete reloads relaciones. A failed save leaves the entries in place. When TerceroRelacionActual is Nothing, no call is made.